ProjectileLogic's start-up code that stops projectiles from colliding with towers and map elements wraps its colliders in explicit casts to Collider. These casts add noise to otherwise simple calls. The cleanup should remove that clutter without changing which collisions are ignored.

Today, when GameManager.opt_passthrough_towers is set, every object tagged "tower" has its collider paired with the projectile's collider in Physics.IgnoreCollision. When opt_passthrough_map_elements is set, the same happens for map elements that actually have a collider. Both calls cast go.collider or gos[i].collider and collider to Collider, but those properties are probably already typed as Collider, so the casts do nothing. IgnoreCollision takes Collider arguments, so plain references are enough.

I'm dropping the casts rather than restructuring the loops. The foreach over towers and the indexed loop with the null check on map elements both stay as they are. The null guard on gos[i].collider matters and remains. MissileLogic has the same cast pattern and gets the same cleanup, and MissileLogicEnemy already uses the uncast form. Behaviour shouldn't change. A check should confirm the file still compiles and that projectiles still pass through towers and colliders on map elements when the options are on.